The anchor-layout switch in this resource UI code declares throwaway locals, `_pos1` and `_pos2`, in its cases only to assign each one straight to the text's anchoredPosition. The numbered names are noisy and easy to mix up. The code should read directly with identical behaviour.

In the switch over `AnchorsType`, each case sizes `_text.rectTransform` from the parent edges. It then builds a `Vector2`, stores it in a local, and assigns that local to `anchoredPosition` on the next line. The top case uses `(_itemDefaultSize.x, -_itemDefaultSize.y) * 0.5f`, and `LeftBottom` uses `(_itemDefaultSize.x, -30) * 0.5f`. The locals get a number because switch sections share one scope in C#, so two locals with the same name would clash. That numbering is the clutter I want gone.

I'll write each expression straight into the `anchoredPosition` assignment. That is simpler than giving the locals clearer names or wrapping each case in its own braces, and no local is read anywhere else. The values, the `SetInsetAndSizeFromParentEdge` calls and the order of the calls all stay the same, so the layout must not change. It is worth a quick check that the text position for both anchor types matches what it was before.